On level 11, a star earned by watching the add-stars ad is lost if the app is killed rather than quit. Players who close the game abruptly lose a reward they already paid for with an ad view. The star should survive the periodic save.

Finishing a level and then taking the add-stars ad raises the level's star count in memory. It seems to reach disk only on a clean quit, not on the timed save. My guess is that the ad-reward path writes into PlayerInfo without whatever marks the data for the periodic save. That path needs a look, so the reward is persisted the same way as the normal level result. Forcing a full save inside the ad callback is another option. I'd rather the reward join the existing timed save.

I'm adding a regression test on level 11, reached through PlayTests.PlayLevelElevenAfterTheGuide. It lands the character, waits, clicks m_ADDStarsButton, and waits 3 so the timed save can run. It does not quit. It then builds a new Boot on Application.persistentDataPath to simulate a relaunch after a kill, and asserts that GetLevelInfoByID(11).m_StarsCount is 3.